In the pet's wait loop before entering a place, the local holding the pet agent's current position is named `destination`, and the place's entry point is named `position`. Both names are misleading. The variables should be renamed for what they hold, with behaviour left exactly as it is, so the distance check is easy to read.

Inside the do-while in PetHostedObject, each fixed update reads petEntity.navigateAgent.transform.position into a local called `destination`. That value is where the pet is now, not where it is heading. The place's EnterPosition goes into a local called `position`. Both get y set to 0 and feed Vector3.Distance into distanceToEnterPosition, and the loop runs while that distance exceeds navigateAgent.RadiusFollow. The logic is fine. The names suggest the opposite roles, which makes the check confusing for anyone reading it.

I'll rename them to petPosition and enterPosition. I'll keep the flattening to the XZ plane, the argument order (which doesn't change the distance anyway), and the loop condition as they are. I'm not pulling this into a helper, because it's only used here. The locals are scoped to the loop body, so nothing else needs to change. No new test is needed beyond confirming the pet still stops within RadiusFollow of the entry point.